In the employee holidays page, the grid preset is loaded through an alias named clsPresetTable that actually points at ResourceManager.clsResourceMgr. The name suggests a separate preset table type that doesn't exist. The code should refer to the resource manager class by its real name.

Right now the file declares clsPresetTable as an alias for ResourceManager.clsResourceMgr, and ConfigureGrid calls clsPresetTable.GetPreset("ResourceManager.Presets.GridDefault.xml") to feed webGrid.LoadPreset. Behaviour is fine, but the alias misleads. Anyone reading it will look for a preset table class, while GetPreset is just a static on the resource manager. The other aliases at the top, clsAppConstant, clsEmployeeHolidaysRequest and MSG, keep names close to their targets or are obvious abbreviations, so this one stands out.

I could rename the alias to something like clsResourceMgr, but an alias that merely repeats the type name adds nothing. I'll drop it and call clsResourceMgr.GetPreset directly. That only compiles if ResourceManager's types are reachable unqualified from this file, probably through an existing using ResourceManager directive, and I still need to confirm that. If it isn't there, I'll add the namespace import rather than fully qualify the call. I also need to check that nothing else in the file still uses clsPresetTable. There is no logic change, so a build plus a quick check that the grid still picks up the default preset is enough.